The online ERP update cannot yet learn from the ERP service which sheet column each property belongs to, although the offline path reads this from ERPServiceConfiguration.xml. Without it, matching codes that come back under column names cannot be placed. The service reference now uses the JalnoVik interface name, so the existing client code no longer matches it. When proxy credentials are applied, the password read from the proxy settings is never used, so the credential carries an empty password. All three need fixing.

ERPInterfaceService holds a client typed against the HyDrawERPInterfaceWebService proxy. The property listing declares its array with that proxy's ERPProperty type, and the client builder now returns a JalnoVikERPInterfaceWebServiceClient, so the field type and the array type both move to the JalnoVik names. I am only renaming here. The calls such as GetPropertiesList stay as they are, and the fields the new code reads (internalNameField, displayNameField, ColumnNameField) probably need a check against the regenerated reference.

To provide the column mapping, I am adding a method that opens the client, maps each service property into FetchFromERP's ERPProperty, and closes the client in a Finally. I put it in a separate file rather than growing this one, so the class becomes Partial. The method reuses OpenClient, ProcessServiceException and CloseClient, so I expect these to be reachable from the other part and will confirm that. It returns Nothing when the connection fails or the call throws, and the error is reported.

In ProxyChecking, ObjCommon.ReadProxySettings fills proxyEncodedPassword, but proxyPassword is never assigned from it. The NetworkCredential built in the isUseDefaultCredentials branch therefore always gets an empty password. I will copy the value across right after the read, inside the Try, so a throwing read leaves proxyPassword unchanged. The value is copied exactly as read, and I still need to check whether the "encoded" form should be decoded first. A test should confirm that a stored proxy password reaches the credential. The other test should confirm that the online property list yields the same column names that the offline XML gives for the ERP example.